In the phone-interface backup code, reading an element out of the olist collection goes through the SingletonHolder099.GetAt helper instead of plain indexing. This hides simple reads behind an unclear wrapper and makes the code harder to follow. Element reads should be direct and easy to read, with behaviour unchanged.

Right now each call to ExecuteNonQuery takes its argument from SingletonHolder099.GetAt(olist, IntConstants.GetInt(...)). The first call then runs ToString on the result. The second passes it to ByteArrayCast.Cast to get the blob. The helper's name does not say what it does beyond fetching by position, so a reader has to open it to learn whether it does anything more. I will use olist[...] directly with the same IntConstants indices. ToString stays on the first call and ByteArrayCast.Cast stays on the second. I keep IntConstants and ByteArrayCast because this pass is only about element access.

The other files in this module are getting the same treatment for their GetItem, GetListItem and GetCell wrappers, and ByteArrayLength.GetLength becomes .Length, so the style stays consistent. Before I drop the helper I need to check that GetAt has no bounds or null handling that plain indexing would lose. If it has none, an out-of-range index or null element behaves the same either way. A test should confirm that the same text and bytes still reach both ExecuteNonQuery calls.